Hard-coded numbers are scattered through the word and bubble code and the rest of the game: the 8-letter word limit, the Fire Eater and Double Damage power durations, the 1280×720 screen size and the 30-level count. Elsewhere, a constant named for one purpose is being borrowed just because its value matches a number needed for something unrelated, such as a random push force. Each value should have one clear, named source that reads for what it means. Tuning or resizing the game must stay safe, and gameplay must not change.

In the word-spawning code, a candidate from Dictionary.Instance.GetRandomWord() is rejected when its length is 3 or less or greater than a bare 8. When a word is completed, the bubbles and the word body are pushed left with a force of -100000 minus a random amount. That random range is taken from MINIMUM_APPEARANCE_INTERVAL, which is really about spawn timing and probably just happens to have the right value. The power handling passes the literals 18000 and 50000 to level.SetActivePower for FireEater and DoubleDamage.

I'll replace the 8 with MAX_LETTER_COUNT and the durations with Bubble.FIRE_EATER_DURATION and Bubble.DOUBLE_DAMAGE_DURATION. The durations belong with the power definitions on Bubble, so other code can reuse them. The force jitter is the opposite case. Sharing a constant only because the number matches is worse than a literal, because retuning spawn timing would silently change physics. So I'll put back a plain 50000 there. For the same reason, the bonus-round loop in the level code goes back to a literal 5000 instead of MUSIC_CHECK_INTERVAL. The same pass also swaps 1280/720 for Globals.SCREEN_RESOLUTION_X/Y and the "/30" level display for Globals.LEVEL_COUNT, adding the GameGlobals using where needed. I still need to check that every file using these names has that namespace in scope.

Behaviour must not move. MAX_LETTER_COUNT has to equal 8, keeping the bound as strictly greater than, so 4- to 8-letter words pass. The two durations must stay at 18000 and 50000 ms. A test should pin the word-length filter at exactly 3, 4, 8 and 9 letters, and the durations given to SetActivePower for each power.